Printed documents on this page, such as enrolment and admission confirmations, translate their text through a general language lookup rather than the page's own print translation. Their wording can differ from other printouts in the chosen print language. Printed text should follow the page's print translation for English, Albanian, Romanian and the Macedonian fallback.

The method maps the language code to a LanguageX: "en", "sq" and "ro" get their own values, and anything else falls back to Makedonski. The local function Lt then translates each string with TP.Effective(printLanguage).Translate. That call knows only the language, not the page. So any print-specific translation the page supplies is probably skipped, and this printout can read differently from others. I'll have Lt go through EmbeddedPrintScope, setting page to this and printLanguage to the mapped value, and call TranslateForPrint. I'll reuse that existing print path rather than patch TP.Effective, which other callers may depend on.

Building the scope on every Lt call is simple. If TranslateForPrint turns out to be costly, I could build the scope once before Lt instead. I still need to check that EmbeddedPrintScope can be reached from here and that it accepts this page type. The language mapping and the Macedonian fallback stay as they are. The confirmation title, which reads confirmationEnrolled as a bool, is unaffected. A test should print a confirmation with "en", "sq", "ro" and an unknown code. It should then check that the text matches the page's other printed output in the same language, and that the unknown code gives Macedonian.